In the re-login routine, the local copies of the current user's login and session key are named username and spriorkey. The names are unclear and inconsistent with the Portuguese naming used elsewhere. They should clearly convey "previous login" and "previous key" so the logoff and user-change logic is easier to follow.

This routine saves LoginUtilizador and Chave into locals before showing FormLogin. It then uses the saved key to call _servUtil.LogOff with "Main". After ObtemUtilizador runs, it compares the new LoginUtilizador against the saved login to decide whether to call FechaProgramasTabControl. The locals are named username and spriorkey. "username" hides the fact that it holds the value from before the re-login, and "spriorkey" is cryptic and in English, while the surrounding code is in Portuguese. I'll rename them to loginAnterior and chaveAnterior so their role as the previous state is obvious.

This is a pure rename of two locals, so the behaviour stays the same. The LogOff call still gets the pre-login key, and the comparison still uses the pre-login login. The names only exist inside this method, so nothing else needs to change. The only check needed is that the code compiles and that both uses are updated.